When the velocity curve in the value window has rows that start above zero (for example at 0.2 instead of 0), applying it to a 3D path does not reliably give a usable animation. The velocity before the first row should hold at that row's value, the final velocity should match the last row, and after rescaling and resampling by time the animation should still end exactly at the path's final point.

Apply's chain works like this. Curve1.CalculatePoints turns the velocity rows into parallel lists of independants and values. A Curve3 built from the position rows is interpolated with Hermite. FullCurve3.BuildFullCurve then combines the path samples with the velocity lists, and the result goes through ReScaleByTime and ReInterpolateByTime before it reaches AnimatePosition3. Nothing currently exercises a velocity curve whose first independant is greater than 0. Early path samples then fall below the velocity range, and the lookup probably has to clamp there, most likely through SegmentSearcher. Clamping to the first segment keeps the curve as the user drew it. Shifting or stretching the rows so they start at 0 would silently change what the user entered, so I prefer clamping.

Two nearby pieces also need attention. First, the scalar Length delegate returns its argument unchanged. A falling line such as 10 then 5 would therefore give a negative length and make time run backwards, so it should use the absolute value. Second, step resampling should keep every whole step and still end on the last time. The test should use rows starting at 0.2, with values 1 and 3 at the ends. It should pin the first velocity length at 1 and the last at 3, both to 9 places. After rescaling to 10 and resampling every 0.02, it should check that the animator at time 11 lies near (4, 0, -3).